The advance certificate from AdvanceCertiNew.aspx does not show the stone's report comments (STOCK.REPORT_COMMENT), though buyers rely on notes such as "Clouds not shown". It should print them, like the other certificate page. Also, on both AdvanceCerti.aspx and AdvanceCertiNew.aspx, the print button for a stone that gets no certificate must not start a file download, in the same way that TraceabilityCerti already answers FAIL for it.

The existing test already shows that TraceabilityCerti with Type ADVANCE returns the generated file name in the d property, and that the FilePath/filename download serves a PDF containing the packet number and origin text. The report comment stored on STOCK is probably never read when AdvanceCertiNew.aspx builds its advance certificate, so the PDF misses it. The fix belongs in that page's ADVANCE path. It should load REPORT_COMMENT with the other stone fields and write it into the document. Building the comment text separately would let the two pages drift apart. I still need to check whether an empty comment leaves a blank label. In the test I set the comment directly with an UPDATE on the packet, call the page method and expect the same file name back, then fetch the PDF through AdvanceCertiNew.aspx and look for the comment text.

For the failing stone 000000002, TraceabilityCerti already returns FAIL. The print button (btnprintaspx) on both pages, reached with pid=000000002, is a separate postback path. It probably writes a response or streams a file even when nothing was generated. Both handlers should check the same failure condition and send no attachment in that case. The test posts the button on each page and asserts that the response has no Content-Disposition header. The existing check that a FilePath pointing outside the certificate folder is refused stays as it is.